When the ribbon leaves key-tip mode by switching to another mode itself, such as arrow-key navigation, hiding the key tips still sends it back to Normal. That undoes the mode the ribbon just chose. The ribbon should return to Normal only when the key tips end while it is still displaying them.

Today HideKeyTips clears the key tips, empties _activeContainers, resets _currentKeyTipValue and then always calls _ribbon.OnKeyTipsHidden(false, true). I read that second argument as "go back to Normal". The method is reached in two ways. One is the key tips ending on their own. The other is the ribbon hiding them as part of changing mode, for example into arrow-key navigation. In the second case the unconditional true probably resets the ribbon to Normal right after it picked the new mode. Rather than add a new parameter for callers to set, I pass _ribbon.IsDisplayingKeyTips. By the time the ribbon hides the tips during a mode change, that flag should already be false.

That last point is an ordering assumption. I still need to confirm that the ribbon updates IsDisplayingKeyTips before it calls HideKeyTips. The doc comment should stop saying the method "ends" containers, since it only forgets them. A test should cover both cases. If the tips are dismissed while displayed, the ribbon returns to Normal. If the ribbon switches to arrow-key navigation, it stays in that mode after the tips are hidden.